In the key selection list of the settings form, the 変換 (convert) and 無変換 (non-convert) entries are bound to each other's keys. A user who picks 変換 actually gets the non-convert key, and the reverse is also true. Each label should map to the key it names.

The combo box in SettingsForm is filled by calls to MakeItems that pair a display label with a Keys value. Right now the label "変換" is paired with Keys.IMENonconvert and "無変換" with Keys.IMEConvert. 変換 is the convert key and 無変換 is the non-convert key, so the two values are simply crossed. The fix is to swap the Keys values and leave the labels and their order alone. That way the dropdown looks exactly the same to the user, and only the bound key changes.

One edge case needs a look. Settings that were saved earlier probably hold the Keys value rather than the label. If so, users who picked one of these entries before will find it now shows the opposite label, though the physical key is the same as before. I need to check how the selection is stored and read back. A test should confirm that selecting each of these two labels returns the matching Keys value.